When a lap's distance channel does not move, for example with the car stationary and both distance and odometer flat, adjusting distance against the odometer gives a broken value instead of the original distance. A stationary stretch should pass through unscaled, so downstream distance-based analysis stays usable.

The adjustment builds a scaling factor from two complementary flags. One is the in-threshold flag, which multiplies the odometer-to-calculated ratio. The other is its negation, which contributes 1. The comment says exactly one term is non-zero. That holds only while the ratio is finite. When neither channel changes, the ratio is probably computed from zero over zero and comes out NaN. Then even 0 times NaN stays NaN, the sum is NaN, and the final distance is NaN everywhere the car sits still. I will wrap the product in IfNotNaN and fall back to the flag itself. A NaN ratio then becomes 1 inside the band and 0 outside, and either way the total factor is 1. This keeps the existing flag arithmetic instead of restructuring it into a conditional.

The same pattern lives in both analysis classes, so both get the identical guard. I still need to check which one AdjustDistance reaches. The test uses a three-sample lap with constant Dist 5 and Odo 7 and a threshold argument of 5. It asserts that the adjusted distance at time 1 is still 5 to six decimal places.